Importing destinations from a CSV file has no automated coverage, so nothing catches it if the import stops producing the right destinations, IDs, descriptions or per-sign pages. I want a test that feeds the CSV import a small file with a comment line, a full destination line, a line with an empty ID and a junk line, then checks the resulting destinations in the project. The test host's own command-line arguments make the main form open an "unknown file" message box on construction, and both tests that build the form must handle it.

Today the only test that builds a MainForm is the ub0 save/open test. Its own arguments reach MainForm's command-line Open, which answers with an "unknown file" message box. That test handles the box itself, with a System.Threading.Timer that calls CloseDialogs every 500 ms while the constructor runs. A CSV import test needs the same guard. Rather than copy that block, I will pull it into a small static NewMainForm helper and have both tests call it. Each test still disposes the form in a finally block.

The new test resets Program.PROJECTO, writes a temp CSV and calls the private ImportCSVFile through the existing reflection Call helper, expecting true. The file holds "c;comment", one full line with ID 12, a line whose ID is empty and whose only value is 9, and a lone "x". I expect exactly two destinations, so the comment and junk lines must add nothing. The empty-ID line should get "00002", its ID taken from the line count. The full line should get "00012", with its description cut to "LISBOA ORIENTE D".

The full line should give two signs. The first sign's first page carries number "12" and "ORIENTE" on its second line. The second sign's first page starts with "LX". That pins how fields are split into signs, pages and lines. The two destinations come back with "00002" before "00012". That is probably an ordering by ID, but I should check what the import does before relying on it. The test writes to a fixed temp path, which is fine for a single run, as with the existing ub0 file.